Foot placement goes wrong for scans that do not start at y = 0. The front-foot centre is looked for at 0.607 of the foot's length measured from the origin, not from the heel end. On a shifted mesh it lands in the wrong place or finds no vertices at all. MatchPosition also lines up the heels using the foot's heel X from before the foot is rotated, so the heels do not meet after turning. The correction stacking loop also treats "Hollowing-" pieces like any other correction, and it checks items for crossing while they still sit at their original heights. I want the front-foot level, the heel alignment and the stacking to work wherever the mesh lies.

GetFrontFootCenter takes the Y extent from BoxMin.Y to BoxMax.Y and scales it by 0.6071428571428571. It then uses that product directly as the Y level and collects vertices within ±2 of it. This only works when BoxMin.Y is about 0. The doc comment already says so, and the heel level is measured from BoxMin.Y. The fix is to add mesh.BoxMin.Y to the level, so both centres use the same frame. I prefer this to moving meshes to the origin before calling, because the helper should not depend on where the caller has put the scan. A test should translate the reference foot 100 along Y and expect the front centre's Y near 270, not near 170.

MatchPosition gets the heel centres, computes the signed angle from atan2(cross, dot), and rotates the foot about Z. It then still uses c1, which was taken before the rotation. Because the rotation moves the heel, the X shift uses a stale value. Calling TDHelper.GetHeelCenter on the foot again right after Rotate fixes this, and the doc comment needs to change to match. The direction vector was already built from the pre-rotation points, so only c1 needs refreshing. The Y alignment reads foot.BoxMin.Y after the rotation anyway.

In the correction loop, items are ordered by Order and checked with IsCrossingItem against the pieces already applied. Two things are off there. Entities whose Code starts with "Hollowing-" are probably not stacked pieces, so I filter them out of this loop before ordering. How they are handled elsewhere still needs a look. Each remaining non-template item also needs to start with its base at Z = 0, so I translate it by -BoxMin.Z before the crossing checks. Any stacking offsets then build on a known base and not on wherever the piece was loaded.

Edge cases: Code could be null, which would make StartsWith throw, so I should check whether Code is always set. Also, if GetHeelCenter or GetFrontFootCenter find no vertices in their bands, they can return null. The Y-offset fix makes that less likely for shifted scans.